The controller methods that call the external ordering API all follow the same pattern. They build the URL, headers and body, store the ApiService result in a local variable, and then return that variable on the next line. The variable adds nothing and clutters methods that are otherwise just request builders. I want these methods tidied so each one returns the service call directly. This should happen across this controller and the matching restaurant and product controllers. Behaviour, request contents and return types must stay exactly as they are.

Every action in this controller assembles a header dictionary (x-agentname and x-executor-user from EntegrasyonBilgileri.EMail), and the PutMethod actions also build a JSON body. It then calls _apiService.GetMethod or PutMethod, puts the response in a local named result (or _result, typed IRestResponse in the method that serializes _body with JsonConvert), and returns it. The temporary is never read for anything else. There is no logging, status check or transformation between the call and the return. So the extra line is pure noise, and it makes each method look as though something was meant to happen there.

I am collapsing each pair into a single return of the service call. The alternative would be to keep the variable and actually inspect the response. That would be a behavioural change, though, and it belongs in a separate discussion. Pulling the shared header construction into a helper is tempting too, but it goes beyond this cleanup, so I am leaving the headers as they are. In the IRestResponse case, the method's declared return type must already match what PutMethod returns for the old code to compile. Returning it directly therefore changes nothing about typing. The var-based methods likewise return whatever type GetMethod and PutMethod produce, as before.

The same pattern exists in the controller that lists restaurants and updates status, and in the one that fetches products by RestaurantID. I am applying the identical change there so the style stays consistent. No tests should need changes. If there are tests, they should still confirm that each method sends the same URL, headers and body and hands back the service's response unchanged.